The production settings no longer line up with the setting-kind enumeration (RodzajPolaUstawien) in the shared settings layer. The kind values this settings class asks for, Int and Tekst, are probably no longer offered there, so the module cannot build against it. Every setting in the class has to be read and written again with a kind the layer accepts. That covers the yes/no flags, the auto-assignment and production-mode enums, the hour reduction and the two absence groups. Stored values, their defaults and their meaning must stay as they are today.

Today this settings class sends every value through Odczytaj and Zapisz and passes a RodzajPolaUstawien kind with each call. The Logiczny pair uses Int and turns the stored "0"/"1" into a bool by checking NaInt() == 1. AutoPrzydzielanie, RodzajPrzydzielania and RodzajProdukcji also use Int. They cast the parsed number to their own enums and write it back as ((int)value).ToString(). ZmniejszenieWymiaruGodzin is a plain Int, and the two absence-group getters, AbesncjeGrupa1 and AbesncjeGrupa2, read with Tekst and default to an empty string.

The trouble is that the kind enumeration has probably been narrowed. Sibling settings classes in the same namespace are being moved away from Int and Tekst as well. Their Liczba and Tekst helpers change, and so does the code that builds PoleUstawienia rows directly for ParTechnolog_WariantyNaNormachProducji and ParTechnolog_OpcjaPowrotuDoProdukcjiZReki. All of them move to ZwyklePole. I read that as the settings layer no longer telling numbers apart from text by kind. The value is stored as a string either way, and the typing is already done on our side through NaInt(), the enum casts and the ToString() calls.

So the fix is to pass RodzajPolaUstawien.ZwyklePole everywhere this class currently passes Int or Tekst. Nothing else in these members changes. One alternative would be a private constant or helper that hides the kind, so the next rename touches one line. That is tempting, but the sibling classes already spell the kind out in each call, and keeping the same shape makes the classes easy to compare. Another alternative would be to keep separate kinds for numbers and text by mapping them to something else. That would only move the confusion around, because the numeric meaning already lives in the parsing.

The edge case I care most about is existing data. Rows already saved under the old kinds must still be found. I need to check whether Odczytaj and Zapisz, or PoleUstawienia.WczytajWgNazwa, match on name only or on name and kind together. If the kind takes part in the lookup, old rows could be missed. A getter would then fall back to its default of "0" or "", and a setter could write a duplicate row. I also want to know how the stored kind column maps onto the new enumeration, in case the numeric value behind ZwyklePole differs from what old rows carry. The defaults themselves stay the same. A missing flag still reads as false, a missing enum still reads as its zero member, and a missing group still reads as empty.

Beyond this file, every other use of the old kinds has to move the same way. That includes the other settings classes and any forms or screens that build PoleUstawienia by hand. The same round of enumeration changes touches other names too, such as TypObiektu.ZlecenieProdukcji, the element kind and the order status in the order form. Those are handled where they live, and I will search the project for any leftover references before building.

A test should pin down round-trips through this class. Setting each flag to true and then false should read back the same values. Each enum setting should survive writing a non-zero member and reading it back. ZmniejszenieWymiaruGodzin should keep an arbitrary integer. A fresh database with no rows should give false, zero and empty strings. If possible, a row stored earlier under the old kind should still be read correctly after the change.